MultiplyMatrix gives wrong results, or runs past array bounds, for non-square matrices. A point-fitting routine also narrows coordinates to float before summing, which loses precision on large coordinates. Both should give correct double-precision results for any valid input shapes.

MultiplyMatrix computes m2 * m1 and sizes the result as m2's row count by m1's column count, which is right. The inner accumulation loop, though, runs k up to bCols, which is m1's column count. The shared dimension is m1's row count (and m2's column count). So the loop only works when those two counts happen to match, as with square matrices. Otherwise it either skips terms or indexes out of range. The fix is to bound k by m1.GetLength(0). Rewriting the function to swap argument order is not an option, because callers depend on the m2-on-the-left convention. A test should multiply a 2x3 by a 3x4 and check the 2x4 result, and also confirm that square cases are unchanged.

In the sums loop, each point's X and Y is cast to float. That makes the squares and cross products single precision before they are added to the double sums. With large or nearly collinear coordinates, that error dominates the fit. Keeping x and y as double fixes it. A test with offset coordinates, such as around 1e6, should recover the expected fit closely.